Code that reads or writes the system aux bias current or shield voltage without naming a channel should work and act on channel 0, as single-channel callers expect. Two-channel callers that pass channel 0 or 1 must keep working exactly as before.

Today `AuxBiasCurrent` and `ShieldVolt` in `clsSystem` are parameterized properties with a required `chan As Short`. The getter indexes the backing array directly, for example `_ShieldVolt(chan)`, and the comment says only channels 0 and 1 are valid. The newer board code, such as `sysResetAux` and `sysResetELGA`, always passes 0 and 1 explicitly. Some uses of these values probably only care about one value: the remarks mention PARAMS.Write, range checking and Curve/Scan/Loop Test. Those callers are forced to supply an index they do not need.

I make `chan` optional with a default of 0 instead of adding separate unindexed properties or editing every caller. That keeps a single source of truth for both channels, and every existing indexed call compiles and behaves the same. The only new behaviour is that an omitted index means channel 0. The setter side still needs a look to confirm its range check and instrument call use `chan` the same way. A test should pin down three things: reading or writing with no argument matches an explicit index of 0, channel 1 is untouched by such calls, and explicit 0/1 access is unchanged.